The UI tests drive controls by calling their key handlers directly or by setting properties. As a result they pass even when keyboard focus sits in the wrong place. Examples are Enter on the exit list, typing a barcode filter, and logging in by typing a user id. Tests should send keys the way the window system does, to whichever control actually has focus.

The helper class has a key-typing method that pushes characters into a named control through `OnKeyPress`. It also has `Invoke`, which calls any handler by reflection. Both choose the target themselves, so a test never finds out whether the form put focus where a user's keystroke would land. I want a `Press(string)` that looks up the focused control. Control has no public way to do that across platforms, so I reach the internal `XplatUI.GetFocus` by reflection and map the handle back with `Control.FromHandle`. For each key I build a native message: Enter becomes a WM_KEYDOWN (0x100) with `Keys.Enter`, and every other character becomes a WM_CHAR (0x102). The message goes to `PreProcessMessage` first, so dialog keys and form-level handling behave as in the real loop. If nothing claims it there, it goes to `WindowTarget.OnMessage`. I look up focus again for every key, because a keystroke can move it. If nothing has focus, I skip the key rather than throw.

Focus only works on shown forms, so tests must `Show()` and then `Close()` them. The form also has to set focus when it swaps views. The exit selector must take Enter, and a second tap on the exit button should only refocus the selector already shown, not add another. Tests should check that exactly one selector exists and that Enter posts the result.